The song leaderboard screen fetches scores through the old song-highscore helper and its own entry type. The rest of the leaderboard code now uses a shared leaderboard API and entry type. The screen should load and rank scores through that shared path, so that one request and one data shape serve every leaderboard view.

Right now SongLeaderboard calls HighscoresSong.Get with the song, the leaderboard type, a weekly-challenge flag and the part, plus a named onFinished callback. That callback and MakeUserFirst both work on List<HighscoresSong.HighscoreSong>. The row and top-item classes now take LeaderboardApi.HighscoreEntry, and LeaderboardApi.GetHighscores now accepts SongData and LeaderboardType directly. So this screen is the odd one out. If it keeps handing the old entry type to those components, the project won't compile.

I'll switch the request to LeaderboardApi.GetHighscores and pass an explicit limit of 20, since the new signature needs a limit. I'll also retype both methods to HighscoreEntry. I'm not introducing an adapter between the two entry types, because every consumer has already moved. OnHighscoresReceived passes null on failure, so the callback has to keep guarding against a null list; I still need to check that the existing null and destroyed-component handling covers this. A test should pin down that MakeUserFirst still moves the user ahead of a tied score and leaves the order alone when the user is absent or already first.